Several test classes built on TestDatabase each carry their own copy of the same small helpers. These helpers add a row from column/value pairs, save a row through an adapter and return its key, and save a test item. The copies are identical or nearly so. The tests should share one definition from the base class, so that fixes and new test classes don't mean editing many places.

J11SaleOrderTests, J12JobTests, J13PickingTests and J14TransferTests each declare a private AddRow that fills a new row from name/value pairs and adds it to the table. They also each declare a private SaveItem that inserts an iItem with ItemNo, ItemAltNo and ItemDescription and returns ItemID. J17ContactTests and J18AddressTests each have a private Save that adds a row to ds.Tables(0), calls adapter.Update late-bound and returns CLng of column 0. I want TestDatabase to hold AddRow and Save as Protected Shared, and SaveItem as Protected instance, because it uses Factory. Save should reuse AddRow. Then the per-class copies can go, while SaveContact, SaveCompany and SaveTracking stay local.

J08MovementTests already has Friend Shared AddRow and Save with the same signatures. Its AddRow loops to pairs.Length - 2 and, per its comment, gives other non-key columns a blank value, so it behaves differently. I keep it and mark both as Shadows so the compiler doesn't warn and J08 still gets its own versions. Save returns row(0), so it assumes the key is the first column. Tests should still pass unchanged, and ItemID and the Save keys should be filled in after Update.